Several scripts use throwaway local names such as `a`, `b`, `_s`, `aux`, and a `gun` variable that holds any interactable. These names hide what the values are. Rename them so the code reads clearly, and keep every behaviour exactly as it is.

In Sounder, the play method and IsPlaying both fetch a clip from StaticData.Audio and keep it in a variable called `a`. When no idle source exists, the play method reuses a source picked with Random.Range(0, SourcesCount) and keeps it in `_s`. A reader has to trace each name back to know it is an AudioClip and an AudioSource. I'm renaming them to `clip` and `source`. I keep the loop variable `s` because its scope is tiny and `sources` explains it. The lookup, the idle-source loop, the random fallback and the volume assignment all stay as they are, so no edge case changes.

The same cleanup applies elsewhere. The enum arrays in NPCBehaviour and NPCScaler become `values`. In InterractableSercher, `gun` becomes `interractable`, since it holds any IInterractable. In MonoPull, the `aux` dictionary of clone templates becomes `templates`. These are all local or private names, so nothing outside these classes should need to change, though serialized fields are worth a quick check. Any existing play or pooling tests should pass unchanged.